In the page viewer, dragging the picture left repeatedly past the page's width pushes the horizontal offset beyond the image. Cropping then has nothing valid to show, so the view breaks instead of keeping the edge visible. Dragging should stop so that at least the last pixel column and row stay on screen. Each drag also leaves an old image clone behind, and those clones should be released.

In pictureBox1_MouseUp, mapX and mapY are only clamped at 0 from below. After that, the width and height are worked out as the image size minus the offset, with a floor of 0. After two long left drags, mapX can reach or pass the page width. Clone then gets a rectangle that starts outside the bitmap with zero width, which is not a valid crop. I will cap each offset at the image size minus one once the page bitmap is fetched. That keeps a 1-pixel strip rather than rejecting the drag, so panning still feels continuous. Each new Clone also orphans the previous image, so I will dispose the one being replaced. I will skip that when it is one of Mainform.maps, because those page bitmaps are shared.

For the test I will add a small reflection helper that invokes Control's protected mouse handlers. DoubleClickAt will call it too. The test drags from 30 to 0 twice and asserts that the shown image is 1 by 10, which pins both the clamp and the surviving column.